The step that invokes a method through reflection says nothing about the data it consumes or produces. Mapping and design tools cannot list its inputs or outcomes. It should describe its inputs from the method's parameters and its result from the method's return value, so it can be wired into flows like other steps.

Right now this step class raises PropertyChanged, can resolve its target through GetMethodInfo, and runs via Run(StepStartData). It doesn't describe its data, so the flow mapping layer has no information about what the step takes in or returns. The method's signature already holds that information. I'll expose input descriptions built from each parameter's type and name, plus outcome scenarios using DoneOutcome. When the method returns a value, the scenario carries a description of that return type under ResultName. I'm computing these on each read instead of caching them because the selected method can change and the class already raises change notifications. Caching would therefore mean tracking invalidation.

There are two edge cases. If no method is resolved, the step returns an empty input array, and for outcomes it returns a plain Done scenario. A void return also produces Done with no data. I'll need the Mapping namespace import, and I should probably check whether a shared step interface needs to declare these members. Tests should cover a method with parameters, a void method, a method with a return value, and the no-method case.